The falling-item code and the network RPC methods of the KK item are hard to read. FallWithCurve is full of throwaway temporaries, one of which is reused for an unrelated value, plus double casts that round-trip back to float. The RPC methods spell out every Unity.Netcode type with a global:: prefix and carry a redundant object cast on a log message. I want this cleaned up to read like normal hand-written C#, in line with the same tidy-up across the other item behaviours, with no change to how items fall, bounce or sync over the network.

FallWithCurve currently computes the start-to-target offset into vector3_1 and takes its magnitude. It caches this.transform twice, as transform1 and transform2, and builds the horizontal position into vector3_2. Then it overwrites vector3_1 with startFallingPosition and copies targetFloorPosition into vector3_3, only to take their distance as a double. It also casts fallTime to double and back to float before evaluating the vertical curve. None of this changes the result. The reused vector3_1 is the worst part, because a reader has to track that the same name means two different things within a few lines.

My plan is to inline the magnitude as (startFallingPosition - targetFloorPosition).magnitude and use this.transform directly for both the rotation and the localPosition writes. I'll give the lerped horizontal point a real name, horizontalPosition, and put the Vector3.Distance call straight into the curve selection, compared against 5f. The vertical curve then evaluates fallTime as the float it already is. I considered keeping one cached transform local, but this.transform returns the same component every time, and the rest of the file and its sibling items already read transform directly, so inlining is more consistent.

The distance comparison is the only place where behaviour could plausibly shift, so I checked it. Widening a float to double is exact, so "distance > 5.0" in double and "distance > 5f" in float pick the same curve for every input, including a distance of exactly 5, which still takes the bouncing verticalFallCurve. The zero-distance division in the rotation step is untouched by this cleanup.

The RPC section spells out global::Unity.Netcode for ServerRpc, ClientRpc, NetworkManager, LogLevel, ServerRpcParams, ClientRpcParams and NetworkBehaviour. Meanwhile FastBufferWriter, FastBufferReader, RpcDelivery and __RpcParams are already used unqualified, which suggests Unity.Netcode is already imported. I'll drop the prefixes. I still need to confirm the using directive is present, and check that no other imported namespace also exposes a LogLevel or NetworkManager that would make the short name ambiguous. The (object) cast on the Debug.LogError string in the server handler goes too. A string converts implicitly to the object parameter, so the same overload is chosen, and the message text stays identical to the one in ExplodeServerRpc. The RPC ids 1354726086 and 2041348253, the registration names and the serialisation of destroy all stay exactly as they are.

The remainder of FallWithCurve is below the part I'm rewriting. It advances fallTime inversely to distance, so I need to check it doesn't reference vector3_1, vector3_3, num, time, transform1 or transform2. If it does, those uses need to switch to magnitude or this.transform. The other item behaviours are getting the same treatment, with redundant casts, doubled semicolons and magic masks replaced, so this file should match their style rather than invent its own.

For verification, the project has to compile cleanly first. Beyond that, a quick check should pin the fall trajectory: for throws of roughly 4, 5 and 6 units, sample position and rotation at a few fallTime values and confirm they match the current output. A distance of exactly 5 should still use the bouncing curve. In a networked session, the owner's explode should still reach the server and all clients, and a non-owner call should still log the ownership error.